New journal courses are created with a different status depending on the form. The NBO schema and its birth-information course start out as Inactive, which is the status that otherwise marks a removed course. Every newly created course should start in one consistent in-progress status, so it is treated as live from the start.

Here, both the "Fødselsinformation" course and the "NBO Skema" fallback course are created with CourseStatus.Inactive. Elsewhere the growth chart comments say that setting a course inactive is how a record is removed, so getActiveCourses no longer returns it. A brand-new NBO course therefore probably looks removed as soon as it exists. The next lookup may miss it and create yet another course. The other forms use several different start values (Started, Active, Open, Running, Abandoned, committed, ku2), so nothing agrees on what "new" means.

I could fix only the NBO calls by switching them to Active. I would rather have every newCourseObject call use CourseStatus.InProgress, so that creation status has one meaning. That means the PUF, diet, school, establishing-visit and growth-chart forms change along with this file. Removal then needs a value distinct from creation, so the growth chart's SetStatus for removal becomes Terminated instead of Inactive. I still need to check how getActiveCourses treats each status, and what happens to courses already stored as Inactive. A test should pin that a newly created NBO or birth course has status InProgress and is returned by getActiveCourses, and that a removed growth record is not.